The question classes that build multiple-choice comparison puzzles, RangeSumPuzzle among them, go through accessors whose names hide what they do. The accessor used to add answer choices to a choice group is called "Owner", even though it returns the list of choices. The call that sets an exercise's maximum uses the same "Model" name as the getter that returns the current tween settings. Readers keep misreading these calls. The wanted outcome is accessor names that say plainly what each call does, used the same way in every exercise, with no change to how puzzles behave.

RangeSumPuzzle's constructor casts itself to Core2.ChoiceGroup and calls Owner().Add three times. That registers the "left larger", "equal" and "right larger" choices with values 0, 1 and 2, and the code records leftLargerIndex as 0 and rightLargerIndex as 2. At the end of question generation it fills a fresh NumberWords.TweenSettings through the Stopwatch Model() getter: content, duration, ease, delay and scale. Then it calls an unqualified Model(Game.ExerciseBase.Model(level)). That one line uses the name Model in three senses: a getter for the tween settings, a setter for the exercise maximum, and the static helper that computes that maximum from the level. Owner() is just as misleading, because what comes back is a collection that is added to and counted.

Rather than adding comments or wrapper methods beside the old names, I'm renaming the members so every call site reads correctly. The choice list becomes Choices() and the maximum setter becomes SetMaximum. The same confusion shows up in other exercises. Some build a WeightedSelector from Owner().Count. One calls ((ChoiceGroup)this).Model(4f) or Model(3f) inside a switch. Another uses Model(7) for what is really a correct index and Duration() for a choice list, which calls for SetCorrectIndex and Choices(). All of these have to move together. Any call site left on the old names probably becomes a compile error or, worse, lands on the wrong overload. So I'll sweep the project for remaining Owner(), parameterised Model(...) and Duration() uses on choice groups and exercises.

I'm deliberately leaving the static Game.ExerciseBase.Model(level) untouched in this class. Renaming that helper is a separate concern, and nothing about it changes here. The Stopwatch Model() getter also keeps its name. Once the setter is called SetMaximum, the getter is no longer ambiguous.

Behaviour must not change. RangeSumPuzzle still needs exactly three choices, in the same order with values 0, 1 and 2, so that leftLargerIndex and rightLargerIndex still line up. Selectors sized from the choice count must see the same count as before. A test should build each affected exercise and check four things: the choice labels and values in order, the choice count, that the maximum set after generating a question equals what Game.ExerciseBase.Model(level) returns for that level, and that the tween settings getter still returns the populated settings.